This file still uses enum members that no longer match the shared enum definitions, such as IVDType.Unknown and QCGraphDrawType.SDI. The references need to be brought in line so the applications layer builds again, and the default monthly QC graph should draw as a single graph.

Right now the QC statistic calculation starts `ivdtype` as IVDType.Unknown, a placeholder until the real IVD type is worked out. The default QCMonthGraphDisplayInfo uses QCGraphDrawType.SDI along with Date point selection, Lot display and ShowNotParticipateInPoint set to true. The enums are being renamed across the applications code. The same kind of update is happening elsewhere: ConsistencyIVDType.Untyped and Nothing become None, MergeCRPResult's placeholder becomes None, and AutoCommType.None and AutoCommOFF become AutoCommClosed. IVDType's "no value yet" member is probably now None, so I point the placeholder there rather than casting a raw integer, which would hide any later enum reordering.

The graph draw type is different, because SDI to Single may change what the monthly graph shows by default, not just its name. I want that confirmed as the intended default. I also need to check whether anything compares `ivdtype` to the old placeholder before it is reassigned. A test should pin the default display info: Single draw type, with Date, Lot and ShowNotParticipateInPoint kept as they are.